The board setup in the in-game screen is cluttered with explicit float casts that do nothing, such as casting both sides of the screen height-to-width division and casting texture widths before dividing by pixels-per-unit. The same noise appears elsewhere in the Ingame partial class. I want these expressions simplified so they read clearly, with board size, collider size and back-board scale staying exactly as they are today.

Right now the board-sizing code casts both Screen.height and Screen.width to float before comparing their ratio against 1.4f. It also casts tempTexture2D.width and height to float before dividing by tileRenderer.sprite.pixelsPerUnit for the BoxCollider2D size and the backBoard localScale. In C#, one float operand is enough to make the whole operation float. Keeping the cast on Screen.height makes the ratio float division. pixelsPerUnit is a float, so the texture dimensions get promoted anyway. In the back-board scale, Vector3.one times an int already converts the int to float, and evaluation still runs left to right, so the product and division don't change. I'm dropping only the casts that can't matter. The one on Screen.height has to stay, because removing it would turn the ratio into integer division and break the 1.4f check on 16:9 screens.

The same cleanup fits the sibling partial files. The control-pad and toggle positioning has the same height/width pattern. The pixel checks compare against imageInfo.blankColorValue with a UnityEngine.Color cast. There I'm relying on what is probably an implicit conversion of blankColorValue to Color, so its type still needs a look. A check should confirm that the pixels-per-unit, collider size and back-board scale come out identical at a few resolutions, both above and below the 1.4 ratio.